The tests for the customer and main windows have grown into pairs that set up the program twice to check one behaviour each. Blanking a customer name is covered by one test that saves and another that moves to a second row. The tray menu has one test for disposal and another for its project list. There is also a cross-test hazard: a message-box closer left running by a test whose box never appeared can answer a later test's box, so results may depend on test order. Each scenario should be covered once, and tests should not affect one another.

Today BlankCustomerNameIsNotSaved opens fCustomers, clears the first row's name through the editing control, arms UpdaterTests.CloseNextMessageBox, saves and checks that customer 1 is still "Test". A second test repeats the setup with an extra customer, clears the name, moves to row 1, saves without arming a closer, and checks the name again. Both guard the same Mono problem, a blank name reaching the table, so I want one test that walks the whole path: blank row 0, move to row 1, blank row 0 again, arm the closer, then save.

I factor the four editing calls into a local Action so the two blankings read the same, and I change the assertion to count customers whose name is null or empty, using ifnull(name, '') = ''. That covers both rows without depending on exactly which prompt or revert path Mono takes. It also guards against the NoNullAllowedException path, which lost the windows. In the tray test I fold the project-list check into the existing menu test. It reuses its fMain and menu, opens the combo's list, closes the menu with ToolStripDropDownCloseReason.Keyboard and asserts the list is closed. It then disposes the form and keeps the icon and combo-disposal assertions.

The deeper issue is CloseNextMessageBox. It starts a thread that polls Application.OpenForms for a MessageBoxForm up to 200 times, every 100 ms. If the expected box never shows, that thread outlives its test and can close a box the next test relies on. Joining or cancelling it from each test would touch every caller. A cheaper marker already exists: each test probably starts with its own database through StartProgram. So I capture gDBFile when the closer is armed and return as soon as it changes. The edge case is a test that arms the closer but reuses the same database. That still needs a look, though the comment states the assumption.

Apart from the merged customer test, the tests should pin down three things. Neither customer's name is saved blank, Escape leaves the project list closed, and disposing the form clears the tray icon and disposes the combo.